The Pdu server code, including GZudCommon, reads Pdu database parameters such as the package download method, the spisovna–Pdu link, the institution type and AIP re-stamping by name. The code that refers to them needs those names to be defined in the Telvovio.Pdu.Server namespace so it builds and reads the right parameters.

GZudCommon reads the per-centre parameters through GWflParams.GetParametrStrediska. It passes PduParams.gdu_zps_stah and PduParams.spi_napoj_gdu, and with the change it receives the server name through an out argument instead of ref. Other modules read gdu_typ_inst and gdu_prerazit too, and the ExistujeExterniSpisovyPlan comment refers to how GetSelect reads gdu_typ_inst. So the names belong in one place. I am adding a static class of string constants to this file, in Telvovio.Pdu.Server, so callers in that namespace resolve PduParams without an extra using. I am not scattering literals, because one typo in a literal would quietly read an empty parameter.

Each constant's value must match its identifier exactly, because the database keys are those strings. I should still check that nothing else in the namespace already defines PduParams, since that would make the name ambiguous. A test should check that the string values are unchanged and that GZudCommon resolves gdu_zps_stah and spi_napoj_gdu for a given ixs_tre.